The unlock-dish prompt has two problems. Pressing cancel hides it but leaves the game frozen, because time stays stopped. Watching the rewarded video never unlocks the dish, so players get nothing for watching. Cancelling the prompt should resume play, and a finished reward should unlock the dish that was offered. The load-fail panel should still keep time stopped when cancelled.

Today UI_UnlockDish.Show sets Time.timeScale to 0. Only Confirm puts it back to 1 before calling Cancle, so closing the panel with cancel leaves the game paused. The existing panel test even asserts that 0, and its name says cancelling keeps time stopped. I'll move the resume into Cancle itself, so every way out of the panel restores time, and drop the now-redundant reset from Confirm. Confirm still calls Cancle, so it keeps resuming. The load-fail panel's cancel behaviour should stay as it is: time stays stopped and there are no Android calls.

For the reward, nothing currently flips isLock. Confirm only asks Android to show the video. I'll add a method that the ad callback can call by name. It fetches the stored data for curDish, clears isLock and writes it back through UpdateDishData. Confirm should still unlock nothing by itself, because the reward might never arrive. The tests should pin down four things: Confirm asks for the video and leaves the dish locked, the reward call then unlocks it, cancelling the unlock panel yields timeScale 1, and cancelling the load-fail panel keeps timeScale 0.